In the BIBs screen, entering a BIB number in the grid does not reliably update the start number. A BIB refused as already taken can still change the start number. When the grid is sorted by BIB, a free BIB typed into a row should be kept together with its matching start number, and the row should not jump away while it is still being edited.

The numBIB validation handler loops over the rows looking for the entered BIB. Today the Else branch sits inside that loop, so every non-conflicting row it passes writes numR1N and "PRE1" into the current row. If a conflicting row comes later in the loop, the handler sets e.Cancel, but the start number has already changed. I will move the write after the loop and run it once, only when e.Cancel is still False.

Sorting by BIB raises a second problem. Writing to the bound row while the grid is still in the cell probably makes objBS re-sort at once. The row then moves, and intCurRow may point at another row before the second write. To avoid that, I open the DataRowView with BeginEdit and turn off RaiseListChangedEvents on objBS while I write. A BeginInvoke then turns the events back on and calls ResetBindings after the grid has left the cell. Suspending events with no deferred reset would leave the grid showing the old order, so the reset is required. The test should cover two cases. A refused BIB must leave numBIB and numR1N in the database unchanged. In the grid sorted by BIB, typing a free BIB and moving to another row must save both numBIB and numR1N for the right competitor, with no error text on the row.